Unit heat input is sometimes replaced with a value scaled from the fuel's MHHI when it should not be. An existing heat input that already exceeds the MHHI-based figure can still be overwritten, so reported emissions come out wrong for partial-hour operation. The comparison needs correcting.

The code computes newHR as dpaFuelMHHIFromMP times opTime, which is right: MHHI is an hourly rate, and the comment gives the example of 250 with op time 0.5 giving 125. It then computes existingHR from dpaUnitHI and multiplies that by opTime too. If newHR is greater than existingHR, it writes newHR into dpaUnitHI. The value already stored in dpaUnitHI is probably the hour's actual heat input, so it has already had operating time applied. Scaling it a second time shrinks it whenever opTime is below 1. That makes the MHHI-based value win the comparison when it should lose. So existingHR should be the raw dpaUnitHI value, and both sides of the comparison are then on the same basis.

The SetValue call and the comparison itself stay as they are. A test should use opTime 0.5, MHHI 250, and an existing HI of 100. In that case the value becomes 125. With an existing HI of 200, it must stay 200; the current code wrongly replaces it with 125. At opTime 1 the behaviour does not change. A missing HI still defaults to 0 and is replaced. I should also check whether any other code applies opTime to dpaUnitHI again.